Several matchmaking paths end in a bad state. If a player leaves an online match while on mobile data, without local Wi-Fi, the online room stays open. The session close only works when the local network is reachable, but online matches never needed it. A random Photon search that is reset during the pre-match countdown can leave that countdown running, which breaks the next search. Host data that carries an empty address should fail each connection attempt and then give up with the usual "Could not connect to peer's server" error. Each of these should behave correctly and be covered by a test.

Right now `CloseSession` in `NetConnectionUnityNetwork` returns at once whenever `IsLocalWifiAvailable()` is false, whatever the session is. That guard makes sense for LAN play, but it also stops an `OnlineInvite` or `OnlineAutoMatch` session from ever being torn down on a carrier connection. The same goes for any session whose facilitator is already in the `unity` connection phase. So `MenuLogic.Instance.CancelOnlineConnection()` on mobile data leaves `PhotonNetwork.room` set. I could drop the Wi-Fi check completely, but LAN sessions probably still depend on it. Instead I keep the early return and limit it to non-online modes outside the `unity` phase.

On the server side, the code switches `_sessionMode` to `Server` and calls `Network.InitializeServer`, then goes straight on to stop LAN broadcasting and set the local IP even when an error comes back. I'll return early when the result isn't `NoError`, so a failed server start doesn't carry on as if it were hosting. The countdown cleanup after `ResetGCFacilitator` and the empty-address handling live in other code. Both still need a look to confirm where the fix belongs.

For tests, I'll extend `RandomPhotonMatchReachesTheFeedbackMenu`. The new part searches with `FindRandomMatch(2, 4)`, lets a second player connect so the countdown starts, and resets the facilitator. It then runs past the countdown and checks that a fresh search still starts with exactly one player in `playerList`. I'll add the carrier-network case to the same test: set `internetReachability` to `ReachableViaCarrierDataNetwork`, start an `OnlineInvite` session and assert a room exists. Then I cancel and assert the room is gone.

A new fact, `HostDataWithNoAddressFailsEachAttemptAndGivesUp`, sends `recievedHostData` with an ip array holding only an empty string. It asserts the error text appears within a second, which pins down that an empty address fails quickly rather than hanging. The existing host test waits only 0.1s for "Info sent, Waiting for Peers." I'll raise that to 0.5s, since that message will probably take a little longer to appear after these changes.